An enrollment's list of cash receipts can show wrong rows once a bank deposit is recorded on the same enrollment. If the bank receipt's link happens to share a financial id with a cash receipt, that cash receipt can appear again. The list should hold only the enrollment's actual cash receipts, so staff see correct cash totals.

GetPaymentsByReference selects active links for the enrollment by ReferenceTypeKey = 'Enrollment', ReferenceId and IsActive = 1. It then joins them to tbl_Sandoq on the id alone. Its own summary admits that links of any FinancialTypeKey are joined that way. A bank link whose FinancialId equals a Sandoq key matches that cash row, and the row comes back a second time. Ids in the bank and cash tables start from the same place, so the first bank deposit collides with the first cash receipt. I will add R.FinancialTypeKey = 'Cash' to the WHERE clause and drop that sentence from the summary. A DISTINCT or de-duplication in C# would hide the extra row but keep the wrong join, so I won't use either.

For the test, the existing cash receive test gets a BankEngine().Receive of 200000 on the same reference (ReferenceId 1, Enrollment), right after the cash receipt. That gives the bank link FinancialId 1, matching the cash receipt. The assertions that follow should then show the payment list still holds exactly the one cash receipt, which fails with the old query.